In melee, once the last enemy wreck's timer runs out, the next wave should arrive and play on normally. Instead, removing that wreck sets off an exception, and the fresh wave can end up in a broken state, with cars that are wrongly flagged or never stepped. The wave should return cleanly after the last wreck goes, with nothing logged to the console and the new cars alive. This matters because every melee match goes through this path.

Right now, when a wreck's time runs out, the removal path unregisters the body, deactivates the game object and calls WreckRemoved on the spot. That expiry happens inside the vehicles' step, while it is walking its own lists. A listener of WreckRemoved, probably the melee mode, reacts to the last wreck going by spawning a new wave, and that adds cars to those same lists mid-iteration. The result is a collection-modified exception, or new cars in a half-set-up state. The root problem is reentrancy: the event fires while the step is still running.

Instead of guarding every list the step walks, or having listeners defer their own work, I'll queue expired wrecks in a list and report them at the start of UpdateWeapons, which runs outside the vehicles' step. I copy the queue to an array and clear it before invoking, so a handler that removes another wreck mid-report doesn't break the loop, and anything it queues waits for the next frame. The cost is a delay of up to one step in WreckRemoved, which seems harmless. A test should kill a non-player car in an instant-melee arena, wait for the car count to return to 3, run a few more frames, and assert that the error output contains no "Exception" and that the new car is not Destroyed.